Saving a continent loses information. A world that was loaded from file and then saved again comes out with no site files. Every save also resets the world's clock instead of keeping the time the world was created or loaded with. Separately, city placement never picks the last valid spot in its list. Saved worlds should round-trip with their sites and time intact, and every valid spot should be eligible.

Right now `SaveToFile` starts with `data = new ContinentData()`. Whatever `Start` set up or `LoadWorld` read is thrown away, including the time, and only the fields that `SaveToFile` fills in again survive. I'll keep the existing object instead, using `data ?? new ContinentData()` so a save before any data exists still works. The seed and paths are still overwritten from the current `Random.seed`.

`LoadWorld` reads `data.siteFiles` from the file but never rebuilds `sites`. Saving that generator again therefore writes no sites. I'll load each site file into a `SiteData` and collect them into `sites`. `SaveToFile` probably rebuilds `siteFiles` from `sites`, which I still need to confirm. If so, I can't simply keep the old list, and repopulating `sites` is the right fix.

The spot picker calls `Random.Range(0, validSpots.Count-1)`. The int overload excludes its upper bound, so the last index can never be picked. Passing `validSpots.Count` fixes that, and I'll correct the comment to match.

Tests should check two things. A freshly generated world's saved time equals `new DateTime(700,5,1,10,0,0).Ticks`. A loaded world saved again keeps the same number of site files.